The test harness always runs "wait 3" as its first command on launch. Because of that, no test can see how the program reacts to a command typed before the game scene has loaded. Tests need to choose that first command so the early-mistake path gets covered.

Today the GameRun constructor wipes the save folder when freshSave is set and runs the savedPrefs hook. It then seeds Random, redirects Console output, calls Scenes.Launch(SaveFolder) and always sends "wait 3". A new launch test wants to type "show" straight away and check that the output says "the game scene is not loaded yet". It also wants to check that later typos are reported and the program keeps running. With the hard-coded wait, the scene is already up by the time any test command runs. The test could call Run itself, but the scene would already be loaded by then.

The simplest fix is an optional firstCommand parameter that defaults to "wait 3". Every existing caller that uses only freshSave or savedPrefs keeps the same behaviour. Named arguments let the new test pass just firstCommand: "show". That test should assert the not-loaded message first, then run "wait 3" itself before going on.